Several public members of the pad main form have misleading names. `Frmopacity` actually holds a transparency percentage, not an opacity. `EncryptStatic` is really a status flag. These names confuse callers and test authors. They should say what they mean, so code that uses them reads correctly.

Right now `padmain` exposes `Frmopacity`, which is backed by an `opacity` field. That field is loaded from the registry and turned into `Opacity` as (100-value)/100, so the value is transparency, and the name says the opposite. `EncryptStatic` is a flag that the encrypt dialog sets to true on OK and resets to false when it opens, so it is a status, not anything static. I also see `pagemanger` and, in the dock form, `sharptype`, `ChangeSharp` and `winsharp`, which should be "manager" and "shape". I'll rename the properties to `FrmTransparency` and `EncryptStatus` along with their fields.

The registry key string "opacity" must stay as it is, so existing stored settings still load. The callers have to follow the rename: the encrypt dialog, the dock form's registry save, and the tests. A test should check that choosing bar90 gives `FrmTransparency` 90 and Opacity 0.1. Another should check that an encrypt with no key leaves `EncryptStatus` false.